The SuperWallet Cocoa code no longer builds against the reworked Galvira Mac layer. Importing a wallet and opening an easy-mode form do not compile as written. Both should build again and behave as before, so the app and the new start-window tests can run.

Today the file calls Window.SelectWallet with just the imported wallet once it refreshes the wallet list and registers the security-scoped URL. It also passes the FormPanel straight to FormController.ShowWindow for FormMode.Easy. Other forms go through FormHostHelper.ShowForm. The Mac layer is changing around these calls: namespaces move (SubFS becomes SubFileSystem), Galvira.Mac gains PasswordField, MsgBox.ShowQuestion and color extensions, and call sites such as the InAppPurchase error handler now qualify Galvira.Mac.MsgBox. I need Galvira.Mac imported here as well. SelectWallet probably now takes a second boolean, and ShowWindow probably wants the concrete FormPanelImpl rather than the FormPanel abstraction.

For the import I pass false. An imported wallet should just be selected in the list, and that appears to be what the single-argument form did. I should check what the flag means in SelectWallet to confirm. For the form I cast to FormPanelImpl instead of widening ShowWindow's signature. Easy mode on the Mac always receives the Mac panel, but if some other FormPanel arrives the cast throws, so I should check the callers. A test should import a wallet and check that it gets selected and that no extra step runs. It should also open an easy-mode form.